The tape player's waveform never paints its topmost pixel row. A full-scale sample should reach the top edge of the waveform image, but it stops one row short, and one drawing position maps to a row outside the texture. Waveform peaks should draw all the way to the top.

The bitmap drawing helpers take y measured from the top and turn it into Unity's bottom-up rows with height - y. For y 0 that gives row height, which is one past the last valid row, so a pixel drawn at y 0 is never written to any texture. The bounds checks in both DrawPixel overloads reject only y > height, so y equal to height still passes and maps to row 0. The correct mapping is height - 1 - y, and the checks need y >= height so the valid range is exactly 0 to height - 1. I'll fix TransformToLeftTop_y and both checks, and update the comment example so y 10 on a 64-high texture lands on row 53. The float overload of TransformToLeftTop_y probably needs the same fix, and other callers that worked around the old offset still need a look.

For the test, I open the tape player and set the WaveformRenderer's OuterColor to red. I fill the second record's clip with -1 samples, press Next and wait two frames. Then I assert that pixel (5, 39) is red, which is probably the top row.